When WriteToExcelServer in the SQL bulk-copy helper fails partway through, it returns false but leaves the OleDb connection to the workbook undisposed. The Excel file stays locked and the connection leaks. The connection should be released on every path, including failures.

Right now WriteToExcelServer declares and creates its OleDbConnection inside the try block. Any exception goes to the catch, which only sets writeSuccess to false and drops the details. If a step throws after the connection opens, nothing closes it. The Jet provider probably keeps the workbook open until the finalizer runs, so a retry or another process can hit a locked file. Whatever cleanup exists on the success path also gets skipped whenever an exception is thrown.

I'll hoist the declaration above the try, initialise it to null, and dispose it in a finally when it isn't null. The null check covers the case where the constructor itself throws. I'm not wrapping the body in a using block, because that would change the structure and the catch-returns-false contract. Disposing an already-closed connection is harmless, so any existing Close call on the success path can stay. A test should force a failure, for example a bad sheet or a bad table name, and check that the method returns false and the file can be reopened afterwards.